In the Modules.GameLoop code that collects trigger distances from ChangeAircraft events, the local names `events` and `eventused` are vague and awkward. Rename them so readers can see what each variable holds. Behaviour must stay exactly the same.

The method filters `Events` with an exact type check, `x.GetType() == typeof(ChangeAircraft)`, so subclasses are excluded. It then loops over the matches, casts each to ChangeAircraft, calls `GetDistanceFromTrigger()`, and adds the value to `result` only when it is greater than zero. The filtered sequence is called `events`, which reads almost the same as the `Events` member it comes from and hides the fact that it holds only ChangeAircraft entries. The loop variable `eventused` is an unclear run-together name. I'm renaming them to `changeAircraftEvents` and `changeAircraftEvent` so the names state what they hold.

This is a rename of locals only. The exact-type filter, the cast with `as`, the `> 0` threshold and the list construction stay untouched, as does the comment about subclasses and non-positive distances. I'm not switching to `OfType<ChangeAircraft>()`, because that would also let subclasses through. Both names are local, so nothing outside this method needs to change. Existing tests should pass unchanged. A test asserting that subclasses and zero or negative distances are excluded would pin the behaviour down.